The scripted host can't drive the drag-and-drop shop scenes. There is no command to move the pointer, and none to drag one UI object onto another. Slots made at run time can't be named, since they share names. `print` also hides the UI state: RectTransforms are skipped and the UI components' colours, texts and rectangles show no fields. A script should be able to run `pointer X Y`, run `drag FROM TO`, address a child as PARENT/N, and see that state in `print`.

Today the command table has only `scene`, `send` and `print`. `Find` takes the first object in `Engine.Objects` whose name matches, so a grid's slots, probably all created from one prefab under the same name, can't be told apart. I'll add `pointer` and `drag` entries that route to handlers in a new partial-class file. I'll give `Find` a fallback to a PARENT/N lookup that runs only when no object has the full name, so every existing name still resolves as before. The child lookup recurses on the head, so nested paths work. It returns null for a non-numeric tail or an index outside 0 to childCount−1, and the caller then reports "unknown object". `drag` needs RectTransforms and takes the centre of each object's rectangle. It reports an error and does nothing when there is no event system.

`print` has two quiet problems. First, `c is Transform` also matches RectTransform, because RectTransform is a Transform, so UI rectangles never appear; I'll compare the exact type instead. Second, the field filter drops everything declared in the engine's assembly. That keeps noise out, but it also hides Image, Text and RectTransform fields. So the filter moves into a predicate that also lets through the UnityEngine.UI namespace and RectTransform. Tests should check that a drag between slots moves or swaps items, that a refused drop goes back, that PARENT/N resolves nested children and rejects a bad index, and that `print` now lists RectTransform.